Queued crafts can't yet be built as a chain, where a main craft depends on first crafting missing ingredients. A queued item has no way to record the sub-crafts it needs, to be created directly with its inputs and output already set, or to note ingredients already taken from the inventory. This is needed so recursive crafting can queue the whole chain at once. Resource lookups should also follow the project's move away from ResourceDB.

Today QueuedCraftable resolves its current resource through ResourceDB.GetResInfoById, caching it in _curResourceToCraft keyed on _prevIndex. Other parts of the project now resolve ids through SaveState.GetResInfoFromId, so I switch GetResource to that and keep the caching logic unchanged. The bigger gap is that a craftable can only be filled in field by field. CraftingQueue is gaining a TryStartCraft that walks a root craftable's prerequisites, rejects any null entry, and enqueues depth-first. So each craftable needs a prerequisites list, and I make sure the full constructor always gives it a non-null empty list. I keep a parameterless constructor for serialization and existing callers. Those callers won't set prerequisites, so it probably still needs a look whether they reach TryStartCraft.

The new constructor takes the consumed resources (null allowed, becoming an empty list), the resource to craft, the quantity, prevIndex, count, and an outputProcessed flag. The flag decides whether the single output entry goes into output or processedOutput. It also pre-sets the cache fields so GetResource skips a lookup. PreRemoveCachedResources merges resources already pulled from the inventory into consumed. It adds to the quantity of a matching resType or appends a new entry, and handles a null consumed list. A test should cover this merge: a repeated resType adds up instead of duplicating. It should also check that the constructor puts the output in the right list based on the flag.